In the main scene that is now assembled in code, the sign-in parts are incomplete. The side menu's sign-in entry is wired to the daily sign panel rather than the sign-in board that the menu expects. Each daily sign cell has no take button, title, make-up looks or chest button, so the cells cannot be claimed or inspected. The treasure chest details popup has no rows at all. The sign-in board, the claimable cells and a chest popup listing gold, diamonds and the four shard tiers should all work as players expect.

At present the registration for DailySign/TreasureChestInfo only adds a TreasureChestInfoController to an empty object. Nothing under it has the chestListObj rows the controller probably looks up, so the popup has nothing to fill. The daily sign builder sets the title sprite arrays on each item but never creates takeObj or boxObj, which leaves item.takeBtn and item.boxBtn unset. The side menu builds the 每日签到 object and assigns it to SetingOnePanl.QianDaoPanl. That field is meant to be the 签到板 board driven by QianDaoPanl. SetingOnePanl.OpenQianDao is also going to call GetComponent<QianDaoPanl>().OpenPanl() on that object. On the daily sign object this would return nothing and fail.

For the side menu, I build a separate 签到板 object that carries QianDaoPanl and starts hidden, and I assign it to the field. The obvious shortcut would be to add QianDaoPanl to the existing daily sign object. I reject it because the two panels are different UIs, and the daily sign object is still built and used through the `sign` variable. The board holds a hidden 签到面板 containing two boards, 首次签到 and 循环签到, both hidden. QianDaoPanl probably chooses which one to show. Each board gets seven QianDaoBtn under 签到按钮/第{0}天 through Many, and a 最终奖励 Image.

For the daily sign cells, takeObj becomes the Button and holds takeTitleImage, resignObj/resignNumText and resign2Obj. The chest icon boxObj is its own Button. For the chest popup, I replace the lambda with a named builder. It creates rows for normal, rare, hero and legend, each with an Obj holder and NameText/NumText children. It also creates the gold and diamond rows. Row names are kept exactly as the controller spells them. The name texts are set to 普通, 稀有, 史诗 and 传说, so the hero row reads 史诗. That mismatch is intended and should not be changed to match the internal name.

A test should open the menu, pick sign-in, and check that 签到板 and its panel become visible. It should also check that a daily sign cell's take button responds to a click, and that the chest popup shows the four tier names along with the gold and diamond counts. I still need to look at QianDaoPanl to confirm the exact day numbering it expects for the 第{0}天 names. I also need to check the paths TreasureChestInfoController looks up, to be sure they match these names.